The lock box's sliding cover keeps its start and end positions in fields named initialY and finalY. Yet every use of them reads or writes the cover's local Z: the drag interpolation, the 20 and 60 percent travel checks, and the tween that snaps the cover fully open. The names send anyone tuning or debugging the slide to the wrong axis. I want the names to match the axis the cover actually moves on, with no change to how it behaves. This is part of a wider pass that fixes misleading variable names across the project.

Right now the slide cover logic in LockBox works entirely on slideDoor.localPosition.z. The open target finalY is set to -0.000304f. The drag code lerps posZ toward finalY when the mouse moves down, at delta/150 of the gap per pixel, and back toward initialY at -delta/100 when it moves up. It then moves the door with DOLocalMove(new Vector3(0f, 0f, posZ), ...). The ratio checks divide localPosition.z by (initialY - finalY). Past 0.6 during a drag, the door finishes the slide by itself. On release, the sound plays if the ratio is past 0.2, before the cover snaps shut. SlideDoor tweens to (0, 0, finalY). So the X and Y components are always zero, and only Z moves. The "Y" in the names is just wrong. The unrelated field mouseYLastframe really is about the mouse's screen Y, so it keeps its name.

The fix is a pure rename: finalY becomes finalZ and initialY becomes initialZ. I could instead add comments saying "these are Z values", but that leaves the misleading names at every use site. Since both fields are private, renaming them needs no extra care for serialization. The literal value and the formulas stay exactly the same. I also update the comment that says the cover moves "1/150 of the remaining way to finalY" so it names the new field.

Something I notice but am not changing here: initialZ is never assigned in the lines I'm editing. It probably defaults to zero, or gets set elsewhere in the file. Either way, the ratio math depends on it, and I have to carry every reference over so none is missed. A compile pass will catch any stray initialY or finalY. I need to check the rest of the class, for example where the cover's start position might be captured on Start, for any other reference.

Nothing observable should change. A quick manual check is enough: drag the cover partway and release below and above the 20 percent point, and drag it past 60 percent. The sound and auto-complete behaviour should match what happened before. The companion renames elsewhere in this pass, such as distanceAlongPath in CarInALoop and newWeight in MikeAfterHiding, follow the same spirit and are likewise behaviour-neutral.